In TrackRevenueFB, the dictionary of extra purchase fields sent to Facebook is named just "dictionary", which says nothing about what it holds. The name should describe its role as event parameters, so readers know what it is. Behaviour must not change.

TrackRevenueFB builds a Dictionary<string, object> holding only "product_id". It passes that map, along with the float unitPrice and the currency code, to Facebook.Unity.FB.LogPurchase. The local is called "dictionary", which names its type but not its purpose. The value is the parameter set for the purchase event, so I'm renaming it "parameters". I'm doing the same kind of rename in the remote config Awake, where the map becomes "defaults" because it feeds FirebaseRemoteConfig.SetDefaults.

This is a rename only. The key, the value, the call order and the debug log all stay the same, and the comment about float versus double precision still holds, so I leave it alone. I'm keeping the explicit indexer assignment rather than switching to a collection initializer, which keeps the change small. The variable is local to the method, so nothing else depends on its name. Recompiling is enough to check it, since no test can see a local's name.